The GALREFEN invoice digest form in the finance payable register no longer builds. The shared dialog result type and the invoice digest state type now use different member names, and some names the form uses are ambiguous between namespaces. The form should compile again and work exactly as before. Opening rows one after another should still stop when the user closes all or required settings are missing. Rows should be re-matched only after a successful edit. Each digest row should still get the same match state: not found, found, wrong operation, currency or amount mismatch, or several candidates.

The digest form still refers to the old dialog result values: Cancel, CloseAll, and the four "resume" results AddResume, ModifyResume, CloseAndAddResume and CloseAndModifyResume. It also uses the old FinanceInvoiceDigestState values: New, Ok, NotChecked, DifferentInvoiceCurrency, DifferentInvoiceAmounts and DoubledCheck. Nearby callers have already moved to RecResults members such as Initial, Success, Aborted, Cancelled and Changed, so this file probably fails to compile for that reason alone. BindingSourceHelper, FinancePayableDigest and FinanceInvoiceDigestSettings also need to resolve unambiguously. The digest types live in RalbeRio.FinancePayableRegister.GALREFEN, while this form sits in the UI.GALREFEN namespace. File-level using aliases pin all three without touching each use site.

The multi-open loop walks visible rows in grid order from the focused row. It keeps going until the handler signals that the user wants to stop, or until GetVisibleRowHandle returns Int32.MinValue. CloseAll was that stop signal, and the missing-file and missing-tax-year branches return it. I map it to Aborted in both places and in the loop condition. The starting value only has to differ from the stop value, so Cancelled works. A Cancelled result from an individual row must keep the loop moving, as Cancel did before. I check that the row handler's own invocation does not return Aborted for an ordinary cancel, because that would cut the walk short.

Re-matching after the dialog used to fire on any of the four resume values. The new result set collapses saving into a single Success, so the condition becomes just that value. One thing still needs a look: whether the register detail dialog reports Changed (a concurrent edit) in a case where re-matching was wanted. The old code never re-matched on a conflict, so I leave Changed out.

For the state, I treat the rename as one-to-one rather than redesigning the check. The row reset and the zero-match case become NotFound. The initial "still fine" value becomes Found, and every downgrade guard compares against Found, so the "first mismatch wins" rule holds. A voucher type mismatch becomes Operation, a currency mismatch becomes Currency, and either amount mismatch becomes Amounts. Ambiguous matches in both the payable and cash switches become Multiple. I deliberately keep the control flow as it is. Payable matches still take precedence over cash, currency is compared case-insensitively, amounts are rounded to CompareDecimals, and a null amount from the service counts as zero. Any display text or colour keyed on these states elsewhere probably has to follow the same names, and I still need to check that.

Some edge cases need to keep their current results. With no payable and no cash rows, the state is NotFound. With zero payables and several cash rows, it is Multiple. With several payables, it is Multiple regardless of cash. For a Storno invoice, VoucherTypeId must be 2, and for Modify it must be 1; the operation tested before them expects 0. A net mismatch and a VAT mismatch both give Amounts, and the net amount is checked first.

Tests should pin down the matching outcomes: NotFound, Found with "huf" against "HUF", Operation for each wrong voucher type, Currency, Amounts for net and for VAT only, and Multiple for both ambiguous paths. They should also confirm that a missing FileId or VoucherFileId ends the multi-open loop after the message, and that only a Success result re-matches the row.